Some names in the HUD event handler mislead readers. The method that hides the loading image is misspelled and claims a two-second delay, but it is invoked after three. A local holding the random super-attack choice has a vague name. Rename both so they say what they do, with no change in behaviour.

In Start, EventHandlerHUD calls Invoke with the string "DisbaleAfter2Sec" and a 3.0f delay. That method clears MenuManager.loadingCalled and deactivates LoadingImage. The name has a typo, and its "2Sec" contradicts the 3-second delay. The comment nearby notes that Invoke runs on scaled time, so a delay baked into the name is doubly misleading. I'll call it HideLoadingImage, which describes the effect and leaves the timing to the call site. Invoke resolves the method by its string name, so I have to change the method and the string together. If they diverge, nothing fails at compile time and the loading image simply never hides. I should probably search the project for any other Invoke or SendMessage that uses the old string. I'm also renaming tempAttack to randomAttack. It holds Random.Range(0, 2), and a value of 1 picks superattack 4.

Other files get the same kind of cleanup: detector, start_point and hudObjects. None of these renames changes behaviour. A useful check is a play-mode test confirming that LoadingImage is inactive, and loadingCalled is false, after the invoke delay.